The replication source provider still refers to the old names for the encryption algorithm used to derive the VM key and for the trustworthy change-range kind. Both enum members have been renamed elsewhere in the solution, so this code no longer builds. It needs to use the current names. Key derivation, realm selection and the incremental-eligibility check for disks must keep working as before.

Two places here use enum members that are being renamed. First, when a VM has encryption enabled, the code builds an EncryptionKey with EncryptionAlgorithm.AESThenHMAC, the sourceEncryptionKey, the DedupPwdPepper constant and 100000 iterations. That key feeds a RealmSelector so the target can pick the matching realm from the key check value. Second, the invalidFiles query flags a disk whose ChangeRangeType is not ChangeRangeTypes.Actual, provided it is not a first backup, is not new for recovery and is not AutoRecoverFile. In the current enums those members are called Aes256 and Exact. I switch to those names and leave the pepper, the iteration count and the surrounding conditions alone. I also update both comments that mention the old names, so the explanations stay accurate.

I do not want to add aliases that keep the old names alive. That would leave two names for one value and invite drift. What I still need to check is that Aes256 stands for the same algorithm the old member did. If it differs, the derived key and its check value change, and the target would no longer find the existing realm. Exact should likewise mean the same "trustworthy ranges" state as Actual. A test should pin down that the key check value for a known password is unchanged. It should also confirm that a non-first, non-new, non-auto-recover disk is rejected exactly when its ranges are not Exact.